This panel symbol's message handler still switches on the old message names, while the rest of the symbol library is moving to one shared message vocabulary. Several labels also don't say what their branch does: the branch that unregisters painting is labelled as a new-document message, and the one that only repaints is labelled "Invalidate". As other symbols migrate, this one risks missing messages or reacting to the wrong ones. It should answer the shared messages for removal, timer ticks, moves, minimum size, tracker creation, property bags and property get/set, with its behaviour otherwise unchanged.

Today the symbol's `Msg` override dispatches on `Msgs.*` and `VSynth.Msgs.*` labels. The branch bodies are sound. Removal unregisters the symbol from the sound module's paint list, and one message just calls `Invalidate`. A move-style message forwards to the base and to `PanelWrapper.Msg`. The minimum-size query fills an `SMsgSize`, and the tracker request returns an `SSymbolTrackerResize`. The remaining branches build the property bag and handle get/set of properties such as Graphic, Range Color, width and Maximum. The problem is the label vocabulary. Sibling symbols are switching to `SMsg` and `SMsgVSynth` constants, and the senders probably go with them, so this symbol's labels need to name the same messages.

I'll relabel each case to the shared constant that matches what its body does. Document_New becomes `SMsg.REMOVE_SYMBOL`, Invalidate becomes `SMsg.TIMER` and CalcLines becomes `SMsg.MOVETO`. QueryAutoSize becomes `SMsg.MINIMUM_SIZE` and QueryTrackerResize becomes `SMsg.CREATE_TRACKER`. The two property-bag messages become `SMsgVSynth.GET_PROPERTIES_BAG` and `SMsg.GET_PROPERTYBAG`, and QueryProperty/SetProperty become `SMsg.GET_PROPERTY`/`SET_PROPERTY`. I could keep the old names and translate at the top of `Msg`. That would keep two vocabularies alive, though, and the sibling symbols are dropping the old one outright, so a direct swap is cleaner. The bodies stay as they are. The only other edits are passing the new constant in the Graphic lookup's `base.Msg` call and dropping the redundant `this.` on `PanelWrapper.SelectThis`, matching the style elsewhere.

The edge cases are inside the branches. The Graphic lookup calls `base.Msg` with the property-bag message to fetch the bag. That call must use the new constant too, or the base class would no longer recognise it. The switch needs compile-time constants, so `SMsg` values must be `const int`, and no two labels here may resolve to the same value. The compiler rejects duplicates, but I still want to check that `MINIMUM_SIZE` and `GET_PROPERTYBAG` are distinct from the others. Senders of these messages outside this file still need a look to confirm they now send the new constants.

A test should send each new message and check the result. `REMOVE_SYMBOL` should unregister painting, and `TIMER` should invalidate. `MINIMUM_SIZE` should fill the size, and `CREATE_TRACKER` should yield an `SSymbolTrackerResize`. `GET_PROPERTY` for Graphic should return a non-null bag, and `SET_PROPERTY` for width should update the rectangle height and select the symbol.